The purchase return form moves data between text boxes, grid columns, database fields and query parameters through indexed arrays and loops, such as a column-name array walked by position, a parameter list offset by one, and a GST block offset by 15. Anyone who searches for a field like "CGST_Amt" or "@Ded_Amt" cannot easily see which grid column it lands in, and an off-by-one in an array would fail silently. I want every mapping written out so it reads and searches plainly. Loading, resetting and saving a return must behave exactly as before.

Today the reset routine sets twelve text boxes to "0" by looping over an inline TextBox array. The load routine fills grid columns 1 through 21 from a string array of column names, skipping positions whose entry is empty. Those are indexes 13 and 14, which are computed separately afterwards. The save routine adds twelve item parameters by walking an array and reading grid column c + 1. It then adds seven GST parameters from a second array, reading column c + 15. A couple of one-line If(...) expressions and an explicit New Char() {"/"c} split round this out.

Nothing here is broken in the sense of giving wrong output. The trouble is that the actual field-to-column mapping exists only as array positions plus an offset. To learn that "@Total_Amt" comes from column 12, or that "HSNCode" goes to column 15, you have to count entries. A reader checking whether load and save agree has to count twice. A later insertion into one array, but not the matching one, would shift every following field without any error. So I am writing each assignment and each AddWithValue on its own line, with the literal column index next to the literal field or parameter name. I will also turn the two inline If(...) expressions into plain If/Else blocks. I considered keeping the loops and adding comments, or building a shared mapping table used by both load and save. That would be the more "structured" option the existing arrays hint at. But it keeps the indirection the task is trying to remove, and with only twelve plus seven fields, explicit lines are short enough.

The main risk is changing behaviour while unrolling, so I check each piece against the old indexes. In the grid load, the old array places "Barcode" at 1 through "Total_Amt" at 12, leaves 13 and 14 empty, and places "HSNCode" through "IGST_Amt" at 15 to 21. The explicit lines must assign exactly those columns and must not touch 13 or 14 before the computed values are set. In the save, c + 1 for c from 0 to 11 gives columns 1 to 12, and c + 15 for c from 0 to 6 gives columns 15 to 21. Parameter order also matters if the command binds positionally, so I keep the same order, with the item block before "@S_Rate" and the GST block after "@Group_Name".

On the conditionals, the column 14 expression mixes an Integer 0 with a Double from Math.Round. The zero branch therefore converts a Double zero, which formats as "0", and setting the string "0" directly gives the same text. For TextBox34, both branches of the old If were already strings, so the block form matches. For the date split, passing "/" instead of a char array still splits on the single slash character. That assumes the project's string-to-char conversion or split overload resolves the same way, which is worth confirming in the project settings. Rows where Item_Amt is zero still take the "0" path, and the divide is only reached otherwise.

No other part of the form needs to change as far as I can tell. The SQL text that declares these parameter names stays as it is, and so does the grid column layout. I should still glance at any other routine in the form that uses similar arrays, to keep the style consistent.

A test should load a saved purchase return and confirm that grid columns 1 to 12 and 15 to 21 hold the matching database fields. Column 13 should equal the sum of the three GST percentages. Column 14 should be "0" when Item_Amt is zero and otherwise equal the rounded deduction percentage. Saving that return again should produce identical rows. After a reset, the twelve text boxes should each read "0", and TextBox34 should become "1" when the stored value is not positive.